The sport-type dispatch in the calorie calculator factory, and the matching checks in the configuration class, compare values through explicit casts to object. This clutters simple equality tests. They should read as plain comparisons while keeping exactly the same behaviour.

Today the factory picks Hiking, Running or Cycling by comparing config.mSportType against each SportActivityType static with both sides cast to object. The configuration class does the same in its setter's early return and in areEqual for mSportType, mGender and mFitness. The comment above the factory says this is a reference comparison that works because SportActivityType only hands out its static instances. So the casts add noise without adding meaning.

I'll drop the casts and use == and != directly in both files. This is only behaviour-neutral if these types do not overload == or !=. If they do not, == on a class is already a reference comparison and the existing comment stays accurate. I still need to check SportActivityType and the gender and fitness types for operator overloads before relying on that. Tests should pin down that each sport type still maps to the same calculator, including the true/false flag for mountain bike versus bicycle. They should also confirm that areEqual still treats differing sport, gender or fitness as unequal.